The canvas library no longer builds. The shape property accessors refer to storage kinds under names the workflow properties enum does not define. The file also imports namespaces and an alias that do not resolve. Other files in the solution have the same kind of stale names and imports. I want the project compiling again, with each storage kind still reading and writing where it does today: the node's own properties, its data store, the serialized worksheet properties, or the user profile. Nothing a user sees should change. This blocks every other piece of work in the library.

The get and set property methods switch on a storage value with four cases. The first looks up a CLR property by name through reflection on GetType() and returns null if there is none. The second reads from or writes to the `dataStore` dictionary, and a missing key reads as "". The third deserializes the "wsProperties" entry, reads or edits it, and on set serializes it back. The fourth calls ProfileDataModel.Instance with the node's UID. The case labels use WrfNodeProps, WrfNodeDataStore, WorkflowPropsDataStore and UserProfile. The StorageTypes enum, pulled in through the `using static` of WorkflowPropsEnum, probably exposes THIS, DATASTORE, WSDATASTORE and PROFILE instead, so none of these labels compile.

I will rename the labels rather than add aliases to the enum. A second set of names for the same values would leave two vocabularies in use. The other callers already being fixed, such as the overlay menu code that sets "Using Overlay" and "Full list for overlay", are moving to the enum's own names too. The risk is mapping a case to the wrong member. That would compile cleanly but send reads and writes to the wrong store, so I pair them by behaviour: reflection to THIS, the raw dictionary to DATASTORE, the "wsProperties" blob to WSDATASTORE, and the profile to PROFILE. Only the labels change; the branch bodies stay as they are.

The imports CanvasLib.Classes, SolmeNex, SolmeNex.Scripting, SolmeNex.Web and the `mdl2` alias for MaterialDesignLib do not resolve either, so they go. I still need to search the file for any `mdl2.` usage or types from those namespaces. If something is still referenced, removing the import only moves the error. Other files need the same treatment. Some ArtifactProps members are renamed. Three imports name types rather than namespaces and so have to become `using static`. The RegressionTool utilities carry imports of assemblies the project probably does not reference any more.

A test should round-trip a value through set and get for each of the four storage kinds. Each value should land in its own store: a real property, a `dataStore` key, a key inside the serialized "wsProperties", and the profile entry for the UID. It should also fix the current defaults. A missing reflection property gives null. A missing data-store key gives "". A missing or empty "wsProperties" gives "". The set method's return value and the WSPropertyChanged notification on the profile path should behave as they do now.